In the screen-capture save routine, several locals carry opaque names: str3 holds the file extension, num2 counts underscores in the suggested name, and flag2 records whether Paint opened. A reader cannot tell what the fallback check or the final message condition means without tracing each variable back. The locals should have descriptive names so the method reads clearly, and its behaviour must stay exactly as it is.

The method builds a default file name from the translated "Screen Shot" string and counts its '_' characters. If every character is an underscore, it falls back to the English text. An empty name also passes that test, since 0 equals 0. It then appends str, asks FileNameValidator to check the name is unique for the extension, saves the capture as PNG, optionally opens Paint, and shows the saved path only when Paint was not opened. Because the locals are called str3, num2 and flag2, each of those steps has to be worked out rather than read off.

I will rename str3 to extension, num2 to underscoreCount and flag2 to paintOpened, and change every use of each. The extension is used in two places: the validator constructor and the final name built from name._Text. Missing one of them would not compile, so that is easy to catch. I am leaving str alone. I will not touch the loop or the fallback condition either: rewriting the count with LINQ or a helper would change more than is needed, and it risks dropping the empty-name case that the existing comment describes. The same kind of local renaming is happening in a few other places across the codebase, so this fits with that work.

Nothing in the logic changes. The only risk is a rename that lands on the wrong variable. I will check that the comparison is still underscoreCount == fileName.Length and that the message block still runs on !paintOpened. Any existing screenshot-save tests should pass unchanged: the all-underscore fallback, the extension being appended, and the message when Paint is off or fails to start.